A fired bomb does not travel toward the MIRA target. It is never aimed (the aim goes to the template, not the spawned bomb) and it moves sideways instead of forward. Each bomb should fly straight ahead to MIRA at the missile speed, so bombs hit what the player aims at.

Today GeneraBomb spawns a clone but calls LookAt on Objetivo, the template. So the bomb just fired keeps the spawn rotation, and later bombs do too, because each Instantiate call is given rot. Also, moverBala translates by Dir on local x every frame with no deltaTime, so any nonzero Dir drifts the bomb sideways at a speed tied to frame rate. Forward motion on local z comes from VeloMis, Dif, Velo, DirX and the level factor. In the scene setup, BotonBomba hands its button a plain Proyectil("Bomba", "Bomba") and leaves whatever Dir and DirX that gives, which probably includes a sideways Dir.

I want the clone to LookAt MIRA and the bomb template in BotonBomba to use Dir 0 and DirX 1, so the bomb moves purely along its aimed forward axis. I am not adding a separate homing script, because LookAt plus forward translation already does the job. I also scale Dir by deltaTime in moverBala so sideways motion is frame-rate independent for other projectiles. A test should tap Bomba1, wait 0.5 seconds and check that the bomb's distance to MIRA shrinks by about VeloMis/2. That holds assuming Dif, Velo and the level factor come to 1 in the test setup, which I need to confirm.